When the handheld tip recruit harness scenario exits before it has read the current UI layout, for example through an early yield break, its cleanup still writes the unread null into `uiLayout`. That wipes the player's saved layout. Cleanup should restore only a layout it actually saved.

Right now `layout` starts as null, and the finally block writes it into `gameplayOptions.uiLayout` whenever the options object exists. The comment claims it writes back "whatever was read here", but it does this even when nothing was read. So any exit that happens before the read, whether a yield break or an exception, overwrites the shared setting with null. Other scenarios that run later then start from a broken layout. The fix is to write back only when `layout` is non-null as well as `layoutOptions` being non-null. I also need to update the comment so it says this. Most of the other harness scenarios get the same `layout != null` guard, so this one stays consistent with them.

One edge case: if `uiLayout` can legitimately be null when it is read, null cannot tell "read null" apart from "never read", and a run that then switched to handheld would not be undone. `HarnessUiStyle` uses a separate kept flag for exactly that reason, so I should check whether this scenario needs one too. A test should end the scenario before the read and check that `uiLayout` is unchanged. It should also check that a full run still restores the original layout, and that `ForceEnabled` and `ForceActive` are still reset.